In the split-letter list, each split's name currently reads like "Letter 2 (pages 3-4)". That is too long for the list's narrow first column, so it gets cut off. Splits should carry a short name such as "Letter 2" that fits the column, leaving the status column the room it needs.

Right now Add builds a page-range string, either "page N" or "pages N-M", and puts it into the split's name, giving "Letter {count+1} ({pages})". That name is what the split list shows in its first column. The column is narrow and the status column takes the remaining width, so the parenthesised range runs past the edge. I want the name to be just "Letter " followed by m_Splits.Count + 1.

The page information is not lost. _nFirstPage and _nPages still go into the FenveviaClientSplitLetterInfo constructor, so anything that needs the range can read it there. I could widen the column instead, but that would squeeze the status column, which is the wrong trade. I'll also leave a short comment so the short name isn't "improved" back later. Numbering still comes from m_Splits.Count before the Add, so the first split is Letter 1. Any test that checks split names should now expect "Letter 1", "Letter 2" and so on, with no page suffix. Other code or tests may still look for the old format and probably need a look.